An AprilButton paints its face with the system button renderer, but its Text never appears. A button with a caption looks exactly like a blank one, so users cannot tell what it does. The button face should show the control's Text in its Font, still drawn over the white background. The tests should prove that a captioned button actually renders its caption.

Today the paint routine fills buttonRec with white and then calls ButtonRenderer.DrawButton with only the graphics, rectangle and PushButtonState.Normal. The comment there already admits that this overload draws no text or image, and that is the whole bug. ButtonRenderer has overloads that take a string and a Font, so I will switch to the one that takes text, font, a focused flag and state. I pass this.Text and this.Font, false for focus, and keep Normal. That keeps the current look and adds only the caption. I could draw the text myself with TextRenderer after the face, but then alignment and padding would drift from the native button, so letting the renderer place it is simpler. The white fill stays first, so unpainted pixels still show white.

The existing test only checks that the centre pixel is opaque and that Paint is not raised, and neither check sees text. I will render the same-sized button with a short caption, "OK", and again with string.Empty. Then I assert that at least one pixel differs between the two bitmaps. Comparing against a blank twin avoids hard-coding theme colours or glyph positions. The existing centre-pixel and Paint assertions stay as they are.